The card rarity palette still uses the old tier names, but the core rarity enum now uses Rare, Epic and Heroic. Cards should again get darker, heavier ink as rarity rises, matching the rest of the UI's new names.

`Kit.RarityColor` maps three named tiers to darkening greys: 0.55, then 0.3, then 0.08. Everything else falls to the default arm at 0.85. It switches on the old names Uncommon, Rare and Legendary. The core vocabulary is being renamed across the project, for example in `LifeState`, `WeaponId`, `RoomKind` and `Slot`. Elsewhere the UI already checks against `Rarity.Heroic`: `SlotBadge` draws a thicker rule for `>= Heroic`, and `BoonCard` inverts the card for Heroic. So this switch has to follow the new tier names. Otherwise it refers to names that no longer exist, or it paints real tiers with the wrong grey.

I keep the same three greys and the same fall-through default, and move them up one slot each: Rare, Epic, Heroic. I won't add aliases or keep the old names alive, because the enum in core is the source of truth. The lowest tier, probably Common, still lands in the default arm. I still need to check that no other switch in the kit names the old tiers. A test should pin down that every tier gets a distinct grey and that the greys darken strictly from lowest to Heroic.